When a large zoomed page is scrolled down and the user then switches between front and back or zooms in or out, the page no longer returns to its usual centred position. The rulers go wrong with it: the horizontal ruler drifts from its place and the vertical ruler stretches past both the page and the work area. After every side switch or zoom, the page and its rulers should sit exactly where they would on an unscrolled view.

The page-centring routines (CenterDrawingArea and its siblings) compute control positions in panel1's client coordinates. They do this while panel1 may still be scrolled. WinForms applies the current scroll offset to those positions, so the page ends up at a different Top than on a fresh view. The switch-side path that removes the children from panel1 also leaves the scroll position as it is. On top of that, panel1's scroll range is never recalculated after a resize, and the vertical ruler, anchored to panel1's bottom, keeps the height it had in the stale range. My plan has three parts. I reset panel1.AutoScrollPosition to the origin at the start of each centring routine and before the children are removed. I also toggle AutoScroll off and on wherever the page size is recorded, which forces the scroll range, and with it the anchored ruler, to follow the newly placed page. Adjusting each computed position by the scroll offset would be the alternative, but resetting keeps one coordinate basis for every layout.

The test opens a 100×80 two-sided card and zooms to 250%. It records the first page's Top and the vertical ruler's height. It then repeatedly scrolls to (0,300) and runs Back, ZoomIn, ZoomOut, Front, ZoomIn, ZoomOut. Each time it asserts that the page's Top is unchanged and that hRuler2.Top is 20. It also asserts that the ruler's bottom lies within the larger of the page's bottom and panel1's height, and that the ruler height is unchanged whenever the zoom is back at 250%.